The bullet effect class uses placeholder local names such as num, num2 and num3 for the drop distance and for the angle's radian, cosine and sine. This makes the trajectory math hard to follow next to its comments. The locals should get descriptive names so the code reads clearly, with the bullet's behaviour left exactly as it is.

Two methods use generic locals. In the per-frame update, num holds the height drop after time frames, computed as time * moveY + time² * 0.5. It feeds SetHeight(height - num) and the end check num > height. In SetCannonMotion, num is the angle cA in radians, and num2 and num3 are its cosine and sine. Those become moveX, scaled by cV, the site sign (tSite * 2 - 1) and GetDirectionSign(), and moveY as 0 - cV * sin. The comments already explain the physics, but the names don't match them.

I'll rename to tDrop, tRadian, tCos and tSin. The t prefix matches existing parameters like tSite. This is only a rename. Every expression, the comparison direction and the operand order stay the same. The names are method-local, so nothing outside this file needs to change. If anything is tested, the key checks are that moveX and moveY from SetCannonMotion come out the same for a given angle, speed and site, and that the bullet still ends on the frame where the drop first exceeds height.